When a serial-number reply arrives in the same read as a following four-byte frame, such as a volume-up, the parser reports a password reply instead. The serial and the following frame must both come out under their own names, or they are lost.

Both the password rule and the serial rule start with 0xAA 0x09 and end with 0xCC. Only their payload lengths differ: 14 bytes against 10. The password rule is registered first. In the failing case, the serial reply's trailer comes after 10 payload bytes, and then a four-byte frame (0xAA 0x11 0xDD 0xCC) follows. The last byte of that frame lands exactly where a password's trailer would be. Format probably tries rules in the order they were added and takes the first match, so I need to confirm that. If so, the password rule swallows both frames. Registering the serial rule first makes the shorter, earlier-ending frame win. I could instead add lookahead or validation inside Format, but that changes shared code for one ambiguous header. Rule order already decides the outcome, so I keep the fix there and note the ordering in the existing comment.

The swap creates the opposite risk. A real password reply whose payload byte at offset 10 happens to be 0xCC would now match the serial rule. Whether password payloads can ever contain 0xCC still needs a look. The test feeds a serial reply followed by a volume-up frame into GetResults. It asserts the names come back as ReceiveFetchSerial then ReceiveVolUp, in that order.